In the map editor, moving the cursor with the on-screen joystick ignores the editor's current build mode. In castle mode the castle preview should sit on whole-number points, as it does in the other editor, but it doesn't. Placement should match the mode the user picked.

Each update, VirtualJoystick clamps the game cursor. It then computes the build cursor position, bposx and bposy, by rounding the cursor and adding 0.5. The code after this probably uses the joystick's own buildMode to decide whether a castle preview snaps to whole-number points instead. In the map editor scene, the mode the user chooses lives in MapLoadSave.buildMode, and nothing copies it into the joystick. So castle mode (2) never reaches the preview logic.

Before the bpos calculation, I'll read buildMode from a MapLoadSave on Camera.main, if there is one. Both editor scenes tag their camera MainCamera, so this lookup needs no new references or inspector wiring. The null check leaves scenes without MapLoadSave on their current path. I should confirm that path still gets its mode from EditorController. A test should go into castle mode in MapEditor, drag the joystick, and assert the castle preview lands on whole-number coordinates while the build cursor stays on the half-cell.